The UI code is full of casts that do nothing, such as `(GameObject)` around `GetParentUI()` results and around `Instantiate` calls, and `(float)` or `(int)` on values that already have that type. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In MapStartUI, both `OnMaxEquip` and `UICallback_Err_VipShortage` cast `pUI.GetParentUI()` to `GameObject` before calling `GetComponentsInChildren<UILabel>(true)`. Since the cast is flagged as redundant, `GetParentUI` probably already returns `GameObject`. I should confirm that in UIBase before dropping it, because if it returned `object` the code would stop compiling. The same pattern runs through the other UI classes. `Instantiate(x) as GameObject` and `(GameObject)Instantiate(x)` are redundant when the generic overload already gives back the argument's type. Some `(float)` casts are also redundant because the other operand is already a float, and that float forces float division.

I'll strip only casts that cannot change the value or the overload. For example, I keep the cast on the numerator in `(float)(iExp - ...) / (...)` so integer division never sneaks in. The `(int)` on `ITEM_GROUP.EQUIP` can only go if `iItemGroup` is typed as that enum, so that needs a check. There is no behaviour to test beyond the build compiling cleanly with the warnings gone and label lookups under the parent working as before.